The fuel report's per-period totals come out wrong when the fuel level rises in one period without any filling being detected and then falls in the next. For example, the level rises from 50 to 55 l during the first hour and drops to 45 l during the second. The last period should report 5 l spent and the earlier period nothing. Instead, the earlier rise seems to leak into the last period's spending. Per-period fuel spent needs to reflect only that period's own consumption so users can trust the report.

In the totals calculation in ZalbeNex.Reporting.ReportHelpers, two similar routines each walk the periods with a running `counter` that starts at 1 and is compared against `periodscount`. It probably serves as the index of the period being processed, or decides when the last period is reached. Starting at 1 makes it one ahead. My guess is that the "last period" handling fires one period early, or the wrong period gets the leftover level difference. That is how a rise with no filling in the last-but-one period ends up added to the last period's spending. The fix is to start `counter` at 0 in both routines so it lines up with the zero-based position.

Adjusting the comparisons to `periodscount` instead of the initial value would also work. But then each comparison has to be edited in two copies of the loop, which is more error-prone than changing one initial value in each. Both copies have the identical `counter = 1` initialisation, so I change both. Otherwise the code paths disagree. I still need to check any other use of `counter` in those loops, such as indexing into `periods`, to confirm zero-based is right everywhere.

The test drives `FuelReportTotalsBuilder.CalculateTotals` directly with `AllowSpentAtStops` set and `StopFuelSpentType.SensorValues`. It uses two one-hour `ReportRow` periods and sensor readings that rise noisily from 50 to 55 l over ten-minute steps, then fall from 50 to 45 l. It asserts `FuelSpent` is 0 for the first period and 5 for the second, pinning down that the rise without a filling contributes nothing to the last period.